When the site runs behind a proxy or load balancer, the client IP it records is always the proxy's own address, even though the proxy sends the real client in X-Forwarded-For. The logged IP should be the original public client address, including when the header lists addresses separated by a comma and a space.

The helper reads request.ServerVariables["X_FORWARDED_FOR"]. ASP.NET exposes incoming request headers as server variables with an HTTP_ prefix, so that lookup probably always comes back empty and the method returns the plain remote ip every time. Reading "HTTP_X_FORWARDED_FOR" is the narrow fix. Switching to request.Headers would also work, but keeping ServerVariables matches how the rest of the method already gets its data.

Once the header is actually read, a second problem appears. Proxies usually write the list as entries separated by ", ", so splitting on ',' leaves leading spaces on the entries. IsPrivateIpAddress parses each item, and the comment says a malformed entry makes Parse throw and the whole call fall back to the default. Trimming every entry after the split avoids that, and the Select uses System.Linq, as the Where already does. A test should send a header with a public address and a private address separated by a comma and a space, and check that the public one is returned. A second test should check that a request with no header still returns the remote address.